The player's code carries some cleanup debt. The method that resets the teletext indicator is misspelled. Several helpers take a bare boolean or a vaguely named string parameter, so readers can't tell what it controls: the mask setter's OSD flag, the audio/subtitle "chosen by user" flag, and the OSD message and selection text. There are also redundant conditions, duplicated checks, unused locals and needless casts. I'd like these tidied so the code reads clearly, with player behaviour left exactly as it is.

In this file, channel switching and the teletext toggle both call cleatTtxGui. That is a typo for clearTtxGui. The method itself is defined elsewhere, so its definition and every call site have to be renamed together, or the build breaks. I should search the project for any other callers. Next, setMask takes a bool named b that only decides whether selectionOSD shows the new ratio, so I'll call it showOsd. setAudioTrack and setSubtitles each use b to mean the user picked the track, and only then is AudioPID or SubtitlesPID saved into curSettings and, for subtitles, the status text set. The name byUser says that directly. The XML doc comments mention b by name, so they must follow the rename.

I'm deliberately not replacing the booleans with enums or splitting methods. That would touch every caller for no behavioural gain. Renaming keeps the call sites unchanged, since they pass positional arguments.

The related cleanups elsewhere follow the same spirit. One condition compares Mask to 1.0f twice, and another tests MouseButtons.Left twice, so each needs only one test. I can drop an unused rstr string, a stray double semicolon, and temporary locals. In the Math.Round and Math.Max calls I can remove casts I believe are redundant, but I should check each overload and result type so the computed values stay the same. A test should pin that the mask OSD appears only when requested, that track IDs are persisted only for user choices, and that the teletext toggle still clears the label.